Only the three export entries of the popup menu close it before doing their work. Every other entry, including ones that open a dialog, leaves the menu open while it runs. Any entry picked from the popup menu should close the menu first, so nothing stays on screen behind the dialog or long-running action.

Right now popupMenu_ItemClicked unboxes the clicked item's Tag into a popupActions value and switches on it. Only ExportToDPS, ExportToSingleHTML and ExportToMultiHTML call popupMenu.Hide() before calling into MyBook, and a comment explains that those cases do this so the menu is closed while the export runs. Every other case, such as MoveUp and the entries that open dialogs, runs with the menu still shown. The fix is not to copy the Hide call into each case. I'll make one Hide call at the top of the handler, before the switch. Then any future case gets the behaviour automatically.

With that in place, the per-case Hide calls and their comment become redundant, so I'll remove them. The header comment should now say the menu is hidden first. Hide runs before the Tag is unboxed, so an entry with a missing Tag now closes the menu before it throws. Calling Hide on a menu that is already closing is probably harmless. A test should click a dialog-opening entry and an export entry and check that popupMenu is not visible when the action starts.